The debug window that lists loaded assemblies and their types fails whenever one assembly has types that cannot be loaded, such as types built on WPF when running under Mono. It should still open and list every type that does load, so the window stays usable on Mono.

The form builds one row per loaded assembly and then walks assembly.GetTypes() to add a row for each type. A shared Index counter keeps the rows distinct, and each type row points back to its assembly row. When any type in an assembly fails to resolve, which happens with WPF-based types under Mono, GetTypes throws ReflectionTypeLoadException. The whole fill then aborts and the tree list never gets its DataSource.

I'll add a small helper that calls GetTypes and catches ReflectionTypeLoadException only. From the exception it returns ex.Types with the null entries filtered out, since nulls mark the types that failed to load. This needs System.Linq for the Where. Catching every exception would hide real faults, so I keep the catch narrow. Skipping the whole assembly would lose types that load fine, so I don't do that either. The index logic stays as it is, because the counter still advances for each type actually added. A test should feed an assembly with one type that cannot load and check that the rest of its types appear and that no null rows are created.